The private state fields in the gameplay GUI controller (gui1) have names that say nothing about what they track: `flag`, `t`, `chk2`, `Pchk` and `MC_ads`. Anyone reading the mission-complete and mission-fail logic, the pause handling, or the guided-missile cooldown has to trace every use to learn what each boolean or float means. The existing comments try to explain them, which shows the names are not doing their job. Rename these fields so the code explains itself. Gameplay behaviour must stay exactly the same. This is a readability cleanup only.

This class keeps several private fields whose meaning is hidden. `flag` latches the end of a mission. It is set to true when the completion branch runs, both in the Scene4d landing path and in the general "no EnemyJet left" path. It is also set when the failure branch fires because time ran out, MFail is set, or the player is gone. Each of those branches checks `flag==false` before it runs, so `flag` really means "the mission has ended". `t` is written in Start and again after each guided-missile fire. FireGMissile compares it as `Time.time > t + 1.5f`, so it holds the last fire time. `chk2` keeps the "one target remaining" Invoke from being scheduled more than once in Scene_5 or Scene4. `Pchk` is set in timeStop when Time.timeScale goes to 0. The back-key handling reads it, together with `p==true`, to decide whether to call unpause. `MC_ads` makes MC_Ads show the completion ad only once.

None of these names is wrong in behaviour. The problem is only that a reader needs the comments or a full trace to understand them. I plan to rename them to `ended`, `lastFireTime`, `oneRemainingCued`, `timeStopped` and `completionAdShown`. I will update every read and write, and I will reword the XML doc comments and inline comments that named the old identifiers so they name the new ones.

I considered two alternatives. One was to keep the names and add more comments. The other was a larger restructure, such as an enum for the mission state instead of a boolean latch. Comments already exist and have not fixed the problem, so more of them adds little. A state enum would touch the MComp and MFail statics and the conditions on the popups, and that risks changing behaviour. A pure rename keeps every condition as it is. I am leaving `chk`, `p`, `MComp` and `MFail` unchanged. `p` and the statics may be used from other classes, and renaming them would spread the work beyond this file. `chk` is declared on the same line as `chk2`, but its purpose is not clear to me from this part of the code, so I will not guess at a name. Note that the method MC_Ads and the old field MC_ads differed only in case. The rename also removes that near-collision.

All of these fields are private, so nothing outside the class can refer to them by name. One risk is worth checking. The method name "OneRemaining" is passed as a string to Invoke, and "MC_Ads" likewise. Those are method names, not field names, so they keep working. I should search the project anyway for any reflection or serialized reference to the old field names. Private non-serialized fields are not stored in the scene, so Inspector data should probably be unaffected. Every field I touch is private and has no SerializeField, so that holds.

It is easy to miss one occurrence. `flag` has the most uses: several condition checks and three assignments across the completion and failure paths. If I miss any of them, the code will not compile. That makes the compiler a useful check, because any leftover reference to an old name becomes an error rather than a silent bug.

There is no existing test harness visible here. A check should confirm three things. First, completion and failure each still latch exactly once, and neither can fire after the other. Second, the guided missile still refuses a second fire within 1.5 seconds of scaled time. Third, the back key still unpauses only after timeStop has run, the one-remaining cue still fires once, and the completion ad still shows at most once per scene.